The delivery service no longer lines up with what it depends on. The time-stamp proxy types now sit under the Fenlalio.Receiver.Entities.Tsaproxy namespace, and the service contract's package-submission operation is now named SubmitFenlalioPackage. The service should build against both and still answer that operation. Separately, the time-stamp request should declare the digest algorithm that matches the hash actually being stamped.

The service imports the Tsaproxy namespace under Vortal.Receiver.Entities, but RFC3161TSA and TsaDataTypeEnum now live in Fenlalio.Receiver.Entities.Tsaproxy, so that using directive has to change. The contract interface declares SubmitFenlalioPackage, and its own comment says the operation name is the wire format. So I rename the implementing method instead of adding a second entry point or keeping SubmitVortalPackage as an alias. An alias would leave a public method that no operation maps to. SubmitProcedureWithoutValidation delegates to that method, so its call has to follow the rename. Other callers of the old name still need a search.

In the timestamp step, GenerateRFC3161TimeStamp is told the data is TsaDataTypeEnum.SHA256. The request's declared algorithm has to agree with whatever digest hashData really holds, or the authority's token will not match the content. I believe hashData is computed as a SHA-1 digest, so I switch the enum to SHA1. I still need to confirm how hashData is produced before settling this. A test should check that the operation is reachable under the contract name. It should also check that a stamped token's message imprint names the same algorithm and digest length as hashData.